In missions that don't allow stunt points, such as the canyon challenge run, landed tricks are ignored today. Nothing counts them, so a challenge like "three tricks in fifteen seconds" can never be met. Tricks should count and build the combo in every mission. In stunt-point missions, each trick should show a named pop-up on the score and add its points times the combo. Modes without stunt points should get no pop-up.

Right now StuntManager.AddTrick returns early when there is no mission or the mission's AllowStuntPoints is off. In those modes m_trickCount and m_combo never move. Any challenge that reads the trick count is stuck, and that is why the canyon tricks challenge can't complete. The fix is to split counting from scoring. AddTrick always increments the count and combo, and it checks the max combo as it does now. Only the pop-up and the points stay gated on AllowStuntPoints. The points go to the mission through the pop-up, via Mission.AddStuntPoints, rather than straight in. That call still needs its own IsRunning check. Scoring also needs a name and a per-direction points value, so AddTrick takes both and Player supplies them from its tricks array. The test host has to populate that array, or indexing it will fail.

The new test in this file starts the canyon mission and waits for the canyon_tricks_3 challenge. It retries a grounded jump-and-swipe until three tricks count, then checks that the score rises by a bounded amount from the challenge reward. It also asserts no GUIGameScoreStunt child appears on the score piece and that EngineLoop.ErrorCount stays at zero.